Saving a PostgreSQL configuration does not persist changes to track_activities or custom_variable_classes. Setting TrackActivities to "off" or CustomVariableClasses to "plperl,pljava" and then saving leaves the old lines in postgresql.conf, so reloading returns the old values. Both settings should be written back the same way as port or shared_buffers, keeping comments and the other lines intact.

Right now writeNewFile copies every line in order and, for known keys, swaps in the current value through writeValue. track_activities and custom_variable_classes have no case in the switch, and the summary comment says outright that their lines are copied unchanged. So the properties TrackActivities and CustomVariableClasses can be set, but Save ignores them. The fix is to add a case for each in the switch, next to the existing stats keys, rather than handling them somewhere else. That keeps the per-line rewrite, which preserves comments and unknown settings. pljava.classpath stays copied unchanged, and I will update the summary to say so.

Quoting is the decision that matters. track_activities is a boolean-like value, so it goes out unquoted like stats_row_level. custom_variable_classes is a comma-separated list, so it must be quoted, or "plperl,pljava" would not parse back as a single value. I pass true for quote and extend the comment in writeValue that lists which keys get quoted. The test should write a file that already has "track_activities = on" and "custom_variable_classes = 'pljava'", set new values, save, reload, and assert that "off" and "plperl,pljava" come back. The existing checks on port, max_connections, shared_buffers and listen_addresses should still pass.